The respawn setup in the animal scripts turns each level tuning value into a difficulty factor using throwaway local names. This one uses ex, dng and ra. The boar, elephant and duck scripts do the same calculation, each with different letters (x/a/b, mn/d/f, r/hiza/zs). That makes the shared pattern hard to spot and the comments hard to compare across animals. Please give these locals the same meaningful names in every animal script: multiplier, raw table value, and capped ratio. Keep the behaviour and the resulting timings and speeds exactly as they are today.

Right now the respawn block computes `ex = Ana.man_zorluk + 0.5f`. For each tuning field of `Ana.levs[level].avlar[index]` (hiz_p, hiz_v, rot_p, rot_t, rot_y) it loads the value into `dng`, forms `ra = ex * dng`, and caps `ra` at 1. That capped ratio then drives hiz_min_t/hiz_max_t, hiz_min/hiz_max, rot_min_t/rot_max_t, roty_sertlik and roty_genis_min/max. rot_o is the one field read into `dng` and used directly, with no multiplier and no cap, to set rot_denge_o.

Nothing here is broken. The problem is naming. `ex`, `dng` and `ra` say nothing about their roles, and the sibling animal scripts use other, equally opaque letters for the same three roles. I want one vocabulary everywhere. `carpan` is the difficulty multiplier. `ham` is the raw table value. `oran` is the capped ratio. Once every file uses those names, the comments about "the factor" point at the same word in every script, and a reader can diff the animals by eye.

I'm choosing a pure rename over pulling the scale-and-cap into a shared helper. A helper would cut the repetition, but it would also touch every caller's structure. These scripts also differ slightly in their constants (the duck's speed base and rot_min_t range, for example), so I'd rather not merge them here. Turkish names fit the existing fields (hiz, rot, zorluk, sertlik, denge), and the other scripts are being moved to the same three names.

Edge cases are about making sure nothing shifts in behaviour. The cap `if (oran > 1) oran = 1` must stay a strict greater-than with no lower bound, exactly as now. The rot_o path must keep using the raw `ham` without the multiplier, so rot_denge_o is still `0.1f + 0.8f * (1f - ham)`. The `oran` left over from rot_y must not leak into it. The order of assignments also matters, because `ham` and `oran` are reused in sequence: each `oran` has to be recomputed from the freshly loaded `ham` before it is used.

Besides the variables, the comments that name `ra` need updating so they read `oran`. That covers the formula description, the 0.5 example, the free-turn duration note and the turn-width note. The numeric ranges in those comments stay as they are. The boar, elephant and duck files get the same treatment. The other animal scripts probably need the same pass too, and I should grep for the old letter names to make sure none remain in these blocks.

A test, if I write one, should pin the outputs and not the names. Fix man_zorluk and a set of table values, including one large enough that the product exceeds 1, then check hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, rot_max_t, roty_sertlik, roty_genis_min/max and rot_denge_o against the values from before the rename. Case 1 is a ratio of 0.5, which should give hiz_min_t 1.5 and hiz_max_t 6. Case 2 is a capped ratio of 1. Case 3 is rot_o left uncapped, which confirms rot_denge_o still uses the raw value.